Several test classes each carry their own copy of the code that polls the back office for the rows an IDO filter selects until a condition holds, plus their own helper for reading a property value. These copies differ in retry counts, in how they build the query and in what a failure reports. The tests should share one back-office polling routine so they behave and fail the same way and are easier to maintain.

In this class, Host waits for sync and then polls RestService.RefreshData up to 50 times, sleeping 200 ms between tries. It joins the column names with a pre-encoded "%2C" and, on failure, reports only the IDO, the filter and the row count. A private Value helper reads one property from a row. The other test classes carry their own Host or UntilHost, and those are moving to BackOffice.Rows and BackOffice.Value. The shared Rows escapes the comma-joined property list itself and asserts that MessageCode is 0. When it gives up, it prints the rows as JSON, which is more useful than a count.

I am keeping Host because it also calls app.WaitForSync before polling and records app.Do afterwards. Only its polling body goes. The column names are now joined with a plain comma, and I pass tries 50 to keep this class's limit, since Rows defaults to 100. Rows is async, so I block on .Result; Host is synchronous and I am not changing that. The private Value goes away, and a static using of BackOffice lets calls to Value keep working unqualified. The tests that call Host should still pass unchanged.